The Spellican spell-checking control cannot yet be used properly from .NET. Its type library wrapper has no coclass interface, so callers cannot write `new SpellicanCtrl()`. The control's event source interface is also missing, and nothing releases the event connection point when the provider is torn down. We want to host the control on Windows Forms through an ActiveX wrapper and to create it by its interface name. Event sinks must be unadvised and their COM references released, so that hosting the control does not leak connections.

Right now `SpellicanCtrlClass` names `_DSpellicanCtrlEvents` as its source interface, but that interface is not declared anywhere in this namespace. There is also no managed event interface pointing at `_DSpellicanCtrlEvents_EventProvider`, and no `SpellicanCtrl` interface carrying a `CoClass` attribute for construction. The event provider is a partial class, and its `Init` builds the connection point's IID from a byte table. Probably nothing on it undoes that work, so every sink stays advised and the connection point stays referenced.

I will add the cleanup as a member of the same partial provider. It returns immediately when `m_ConnectionPoint` is null, which covers the case where `Init` never ran. The sink list can be null even while a connection point exists, so I check it separately. For each `_DSpellicanCtrlEvents_SinkHelper` it calls `Unadvise` with that helper's `m_dwCookie`, then clears the list. Finally it calls `Marshal.ReleaseComObject` on the connection point and nulls the field, so a second call does nothing.

The new interfaces follow the usual shape for imported COM types. `_DSpellicanCtrlEvents` is a `ComImport` dispinterface with the GUID the control uses. `_DSpellicanCtrlEvents_Event` carries `ComEventInterface`, binding it to the provider. `SpellicanCtrl` derives from both `_DSpellicanCtrl` and the event interface and names `SpellicanCtrlClass` as its coclass. This is better than telling callers to instantiate the class directly, and it matches what an `AxHost` wrapper around `_DSpellicanCtrl` expects.

Tests should pin down two things. Every `_DSpellicanCtrl` method must exist on `SpellicanCtrlClass` with the same `DispId`. A wrapper method called with no control attached must throw `InvalidActiveXStateException` naming that method.